On this base-data bill form, any logged-in user can approve (审核) or un-approve (反审核) a bill, even without the approval right for the module. Approving and reversing approval should be limited to users who hold that right, and a denied attempt should leave the bill unchanged.

Today Sub_CheckBill calls BillNew.CheckBill with BillOld.HItemID, and Sub_AbandonCheck calls BillNew.AbandonCheck, each without checking anything first. On success they set BillChange to true. The form already has a ModRightNameCheck right name, and Pub_Class.ClsPub.Security_Log is probably used elsewhere to test rights, so I'll reuse them rather than add a new check. At the top of both handlers I call Security_Log(ModRightNameCheck, 1, true, CurUserName) and return early when it gives false. That way a refused user never reaches the database call and BillChange stays untouched.

I want this gate on the approval right, not on the general edit right, because approving is a separate permission. Reversing approval uses the same right name, so both actions are gated alike. I still need to look at what the arguments 1 and true mean inside Security_Log, and whether it already shows its own denial message, so no message box of mine gets added twice. A test should confirm that a user without the right sees CheckBill and AbandonCheck skipped, while a user with the right behaves exactly as before.